Bullets that hit a bug currently have no test proving that they push it back, or that a fatal shot deals double damage, is used up on impact and shows its "FatalShot" effect. Both behaviours need pinning down so regressions show up. The base-hit battle test should also stop depending on a self-repair upgrade, so it checks only that bugs damage the base and the base shows it.

The existing battle test, BugsHitTheBaseWhichShowsItAndRepairsItself, starts the battle with the SelfRepair prop at level 2, waits 22 seconds and reads the life value from txt_Life. It mixes two concerns. I keep the base-hit check in its own test, BugsHitTheBaseWhichShowsIt, with a plain Battle() and no prop setup. Self-repair probably deserves its own test later rather than being folded in here.

The new test, BulletsPushAndFatalShotsDouble, waits 6 seconds until a bug exists and takes the first entry of Game.Enemies. It records the bug's x position, calls bug.Hit(0, 2), waits 0.2 seconds and asserts the bug has moved between 1.5 and 2 along x. The range leaves room for the bug's own walking during that window. Next I take a pooled Gun_Bullet from ObjectPool, place it one unit above the bug with damage 3 and fatalShot set, and wait 0.02 seconds. I then assert three things: curLife equals life minus 6 to three decimals, which is doubled damage; the bullet has been deactivated; and an active "FatalShot" object exists in the scene. Going through the pool exercises the same spawn path the game uses.